The window holds on to resources it no longer needs. Reading the language list leaves the language XML file open. Loading the small article pictures for the grids leaves full-size bitmaps behind, and each chart window opened from a grid row stays in memory after it closes. In a long session this can keep files locked and pile up graphics handles. Each of these should be released once it has been used, and nothing the user sees should change.

Right now the language loader creates an XmlReader over PercorsiFileStringhe.DbLingue, passes it to DataSet.ReadXml and never closes it, so the file handle stays open until the garbage collector gets to it. I'll wrap the reader in a using block around ReadXml. The DataSet stays outside the block because dtLingue comes from it and is used afterwards.

The image routine starts from some bitmap in img. When a matching .jpg exists under PathImmagini, it overwrites img with a new Bitmap, so the first one is never disposed. Then ResizeImmagine produces a 24 by 24 copy and the full-size source is dropped the same way. I'll dispose the old img before loading the file. I'll also keep a reference to the source, resize it, and dispose the source afterwards. That depends on two things I still need to check. The starting bitmap must be a fresh instance and not a shared or cached one. ResizeImmagine must always return a new image and never hand back its input. If either is false, disposing here would break a picture that is still in use.

For the two chart dialogs, a form shown with ShowDialog is only hidden when it closes, not disposed. So FormChartDpcv instances build up, and so does the ToolTip each one creates. I'll call Dispose right after ShowDialog returns. A using block would also cover the case where an exception is thrown, but an explicit call is the smallest edit here.

A test should check three things. After the languages load, the XML file can be opened for writing. The images returned are still valid and 24 by 24. The chart can be opened and closed several times in a row.